The "close protocol" button for the selected operation's protocol in the workspace does nothing today. The action class exists and has an icon, but it performs no action. Clicking it should close the protocol the way the protocol's own form does. The close form should come up with the current post, the current time and the first close reason already filled in. After confirming, the current stage should end at the same moment, and the protocol should be saved and the view refreshed.

The class carries only its descriptive statics (the icon and the group info) and has no Action override, so the button has no behaviour. Most of the other protocol actions in this workspace get theirs on the same pattern. They take SelectedRouteToOperation?.OperationProtocol and return if it is null. They work on a Clone so that a cancelled form leaves the live object untouched. They then MergeFrom with Overwrite, call ArmExtension.ArmSave in Merge mode and call Pattern.RefreshPattern. I follow that pattern rather than editing the protocol in place, because a cancel must not leave half-set ClosePost or CloseDateTime values on the real object.

Before opening the form I set ClosePost to ArmPost, CloseDateTime to ArmDateTime and CloseReason to 1. I then run OpenFormProcess with the "CloseProtocol" context and return if it gives null. Closing has to end the open stage too, as OperationProtocolForm probably does. So I take GetActualStage(false, false) on the returned clone, which may find nothing, and copy the close post and close time into that stage's ClosePost and EndTime. A test should check three things. With no selection or no protocol, nothing happens. A cancel leaves the protocol unchanged and unsaved. On confirm, the saved protocol and its actual stage share the close post and time, with reason 1 unless the user changed it.